When weekly programmed-volume rows are generated for a concept, the periods after the first come out wrong. They either span only six days or start on the same day the previous week ended, so weeks overlap or shrink. Every generated week should be a full seven days, with each week starting the day after the previous one ends.

Both branches add one VOLUMENESPROG row per week in a loop over Fprog.cantidad and then advance feciniprog and fecfinprog. In the first branch, the start moves to the day after the previous end, which is right. But the end moves by only AddDays(6) from the old end, so every week after the first covers six days: 8–13 instead of the 8–14 the comment promises. The other branch, the one that takes the new concept id from the last row's NIDCONCEPTO, has two faults. It sets the start equal to the previous end, so consecutive weeks share a day, and it also adds six days to the end.

The fix is to make both branches match the stated rule. The start becomes the previous end plus one day, and the end becomes the previous end plus seven days. That gives day 8 to day 14, with no gap and no overlap. Setting the start first and then basing the end on it would also work. I keep the existing order, though, because both assignments read fecfinprog before it is changed, which keeps the arithmetic simple. The first row of each batch depends on how fecfinprog is first set before the loop. That is probably start plus six, and I should check it. A test should create several weeks from a known start date in both branches and assert the ranges are 1–7, 8–14, 15–21, with no shared or skipped days.